On Apple TV, before the fifth game, the game-over screen hangs after a round that showed the timer. The timer is the only action it can pick there, so it never picks anything new. A best score of 0 also throws on the game-over screen. Both cases should end normally: the timer shows again after a timer round, and a 0:0 score is simply not great.

The game-over actions code re-rolls with `while(action == prevAction)` until it gets something different from last time. The loop only stops early when "winprize" or "freegift" comes up, because that clears prevAction. On Apple TV before the fifth game the only draw is the timer, so the second timer round spins forever and doActions never returns. I could change chooseAction so it offers more choices, but the comment explains that the timer being the only option there is on purpose. Instead I will skip the re-roll when `AppleTV.appleTV && gamesPlayed < 5` and let the timer repeat. The great-score check divides `(score*100)/bestScore`, and the comment says a best score of zero throws there. I will treat that case as 0 percent, which is never above 80, so it cannot count as great.

The tests need to pin down both fixes. For the score, I add `0:0` with six plays as not great, and check that no errors come up. For the loop, with Apple TV on, I run two rounds back to back and expect the Timer Row in Row 1 each time. I run doActions on a task with a timeout so that a regression fails the test instead of hanging it.